In the roof crease tool, the lists holding the crease's sibling creases and the section's sibling sections are called `cl` and `cl2`. The names say nothing about what the lists contain, which makes the crease and section index lookups hard to follow. These names should clearly describe their contents, and the same code in the related tool file should read the same way. Behaviour must not change.

The code goes up from the crease `brc1` to its parent section `brsec1` and then to the roof element `aecrse1`. It then calls `FindChildren` with `false` twice: once on the section to get its BaseRoofCrease children, and once on the roof element to get its BaseRoofSection children. It uses `IndexOf` on those lists to get `creaseIndex` and `sectionIndex`. The comment above says these are positions among direct children, used to index RoofSections and RoofCreases. The lists are named `cl` and `cl2`, which hides which one is which. A reader has to trace each `FindChildren` call back to see that `cl` holds creases and `cl2` holds sections.

I am renaming them to `creases` and `sections` and leaving the calls, the `false` argument and the `IndexOf` lookups alone, so the indexes stay exactly as they are. I am not adding a helper method, because this is a naming fix. The related tool file has the same block with the same names, so I am renaming there too to keep the two files consistent. Both lists are locals, but I still need to check that nothing else in scope is already called `creases` or `sections`. No new test is needed beyond confirming that the indexes passed to the dialog are unchanged.